Turning an item or decoration on or off through UserSave requires passing a grid position every time, even when the item has no placement. This clutters callers with dummy coordinates. Callers should be able to omit the position and get a sensible default.

Right now UserSave.UpdateItemUseOn, UpdateItemUseOff and UpdateDecorationOff each take categoryId, itemId, posX and posY, all required. The first two forward the coordinates to oRMAccess alongside a fixed flag of 1 or 0, after checking IsDataBaseHave. For items that aren't placed on a grid, such as ones probably fetched by category like the dog house, water filter or pump, callers have no meaningful position. They still have to write out zeros. The simplest fix is to give posX and posY a default of 0 in these three signatures.

I'm choosing defaults over separate overloads without position parameters because defaults keep one code path and one signature to maintain. Existing calls that pass coordinates compile and behave exactly as before. Calls that omit them send 0,0 to the database, so I still need to check that 0,0 can't be mistaken for a real placed position. A test should confirm that omitting the position stores the same row as passing 0,0 explicitly.